The slot machine line managers use vague loop and local variable names: `num`, `array`, `array2`, `list`, `color2`. Someone reading `reelsSymbols[num]` or `array2[i]` cannot tell what is being indexed without tracing back through the code. I want these renamed to names that say what they hold, such as a plain loop index, the winning line number, the reel index, or idle versus win objects. Behaviour must stay exactly the same. This is a readability cleanup to make the line-highlighting code easier to maintain.

In this file, `DisableAllLines` and the win-line display code each walk `reelsSymbols` with a counter called `num`. The first loop restores each symbol's tk2dSprite alpha to 1.0 and deactivates the matching `reelsLine` entry. The second dims every symbol to 0.5 before the winners are highlighted. Here `num` is just a position in the array, so `i` is the honest name. I am deliberately not calling it `line`. In the other managers, `line` means a winning line number taken from `WinningLine.Line`, and I want that word kept for that meaning only. Using it here would blur the two.

The same cleanup applies to the sibling files. In `ResetLineNumber`, `array` and `array2` become `idleObjects` and `winObjects`, after `payLineIdleObject` and `payLineWinObject`. The `SlotIconManager` list becomes `iconList`, which also matches the name another manager already uses. `color2` becomes `color`. The winning-line `num` becomes `line`, and in `PlayCustomReelClimax` it becomes `reel`. I am not restructuring anything. For example, the redundant `reelsSymbols.Length > 0` check inside a loop that only runs when the length is positive could be dropped. But that would change the code's shape in a pure-rename pass, so I leave it alone. Likewise the comments noting that `reelsLine` must be at least as long as `reelsSymbols` stay as they are. The renames don't touch that assumption.

Since only names change, the risk is a missed occurrence or a clash with a name already in scope. I need to check each method to confirm that `line`, `color`, `iconList` and `reel` don't shadow an existing field or parameter. The compiler will catch stragglers. For testing, nothing new is needed beyond existing behaviour staying the same. After a spin, symbols still dim to half alpha, winners return to full alpha, and disabling lines restores alpha 1.0 and hides every `reelsLine` object.